The controller alarm warning misses some alarms. When any of the alarm registers 261, 262 or 263 holds a value that reads as negative, such as a word with its top bit set, no warning is raised. Any nonzero alarm word should raise it, so real alarms are not silently dropped.

Right now the check reads registers 261, 262 and 263 through Util.CalAddress.mGetConverterAddrToInt16. It returns true only when one of the three values is strictly greater than zero. The helper's name suggests it converts to a signed 16-bit value, so a word with bit 15 set probably comes back negative. The `<= 0` and `> 0` comparisons then treat that word as "no alarm". Alarm words are usually bit fields, so the top bit is as much an alarm flag as any other.

One option is to mask or reinterpret the values as unsigned. Comparing each value against zero is simpler and gives the same answer for any bit pattern, so I'll go with that. The comment needs to change so it says "nonzero" instead of "above zero". A test should pin down all three cases: zero in all three registers gives false, a negative value in any single register gives true, and a positive value still gives true.